When the driver runs normally (only a data path and a network ID, no TEST), it has no visible presence. It starts polling and sits in the message loop, and there is no easy way to stop it. It should behave like the SmartLoop driver: show an icon in the system tray, reusing that driver's icon, with a "Chiudi" entry that stops the driver and quits. TEST mode should stay iconless.

Today Main builds the Driver, calls Connetti, and calls Esegui only when there are exactly two arguments. It then enters Application.Run with no form, so nothing on screen represents the process and nothing calls eDriver.Stop or Application.Exit. The user's only way to end it is to kill the process. In TEST mode (the third argument) only LOOPBACK and LOOPBACK1 are answered. That is a short-lived diagnostic run, so it needs no icon, and the header comment should say "senza polling né icona".

Inside the two-argument branch, after Esegui, I create a NotifyIcon with the text "Driver SmartLine" and a ContextMenu holding a single "Chiudi" item. Its handler calls eDriver.Stop, hides the icon so no stale tray icon is left behind, and then calls Application.Exit. I load the icon from the manifest resource "Driver_TalmenexSmartLoop.Driver.ico" in the assembly of ClassDataBase, so no copy of the file is needed. That resource name still needs checking: if GetManifestResourceStream returns null, the Icon constructor throws at startup. Testing should confirm three things: the icon appears only without TEST, "Chiudi" stops polling and ends the process, and the icon does not linger afterwards.